The COST_PO parameter panel still uses the old period names from the shared period enumeration, which now names its presets differently (for example FullDay, FullMonth, Custom), so it probably no longer builds. The panel should use the new names and keep its default period and combo preset.

Today the panel sets its defaults with SetDefaultDates("COST_PO", EReportDefDates.Tomorow, EPeriods.Yesterday). In its designer setup it also sets DtRangeCanv.PeriodCombo to EPeriods.Month. Other report panels are moving to the new preset names: ROPT_PO changes from None to Custom, and RRT_PO changes from PREVMONTH to FullMonth. So Yesterday and Month are probably gone or renamed, and these two references have to follow. I map Yesterday to FullDay and Month to FullMonth, because those are the whole-day and whole-month presets. I leave EReportDefDates.Tomorow and the rest of InitContent as they are.

I don't want to add local aliases or keep the old members alive for this one panel. The enum is shared, and the other panels are already switching to the new names. I still need to check two things. First, that FullDay combined with Tomorow gives the same start and stop as before. Second, that the date canvas still shows the monthly preset with the time hidden. A test should pin down that the COST_PO default range spans exactly one full day, the same as under the old preset.